The ambience handlers name the tuples returned by GetSunColorAndDirection and GetMoonColorAndDirection inconsistently. Some use color/direction, some sunColor/sunDirection, some Color/Direction. Callers therefore cannot rely on one set of element names. The names should be the same in the interface, the standard handler and every biome and weather handler.

Today IBiomeAmbience declares the sun and moon methods with lowercase color/direction element names. StandardBiomeAmbienceHandler returns sunColor/sunDirection. The volcanic-edge handler here uses Color/Direction. Tuple element names are not part of the type identity, so everything compiles. The catch is that what a caller can write depends on which static type they hold. Plains and Volcanic read lol.sunColor off the standard handler, and GhostTown reads .sunDirection. I want one PascalCase convention: Color for the colour, and SunDirection or MoonDirection for the direction. Keeping the body name in the direction element leaves no doubt about which light it describes.

In this file only the two signatures change. The bodies deconstruct into local names, so they are unaffected. Every member that reads the old names has to be updated at the same time, including Plains, Volcanic and GhostTown. Anything else that accesses the elements by name, such as the lighting code, probably needs a look as well. There is no behaviour change, so a clean build with all handlers agreeing is the real check.